Building an arc from three points goes wrong whenever the arc point sits farther from the chord's midpoint than half the chord. The chord midpoint is then taken as the center, so the resulting arc is incorrect. The general circumcenter calculation should cover all such cases. The midpoint shortcut should apply only when the arc point lies on the circle that has the chord as its diameter.

Right now the branch checks whether the distance from cental (the chord's midpoint) to arcPoint, minus halfLength, is below GeometryTolerance.Model.Distance. That difference is signed. Every arcPoint that is much closer than halfLength passes the check and goes through the general circumcenter path. So does every arcPoint within tolerance of halfLength. Only an arcPoint farther than halfLength plus tolerance falls through to the fallback, which treats cental as the center and sets limit. That is backwards. The midpoint is the true center only when arcPoint lies at distance halfLength from it, meaning the chord is a diameter.

I want to compare the absolute difference and run the general formula whenever it is at least the tolerance. This leaves the shortcut for the near-semicircle case, where the circumcenter math tends to lose precision. I also need to rewrite the comment to say this.

Tests should check three things:
- an arcPoint well beyond halfLength now produces the correct circumcenter and radius;
- an arcPoint well inside halfLength still does;
- an arcPoint at exactly halfLength still gives cental as the center.

I should probably also look at what limit does further down, to make sure it stays correct for the cases that now use the general formula.